The comparison against the KST template has two problems. A template row whose 2016 symbol is an "X" with extra spaces around it is not dropped, so it ends up counted as new, renamed or rate-changed. Also, the "set null off" setting runs as a query, and its result is left open on the connection. Both need to be fixed.

When the template list is loaded, the filter trims symbkst_2016 for the empty check but not for the "X" marker check. So a value like " X" or "X " passes as a real symbol and goes into the change comparison. I want to trim before the ToUpper comparison, so whitespace is handled the same way in both checks. A test should feed rows with "", "   ", "x", " X " and a real symbol, and confirm that only the real one survives.

The "set null off" command is run with ExecuteReader. The reader it returns is never read or closed before the SELECT runs on the same connection. The command returns no rows, so ExecuteNonQuery is the right call, and it leaves nothing open on the connection. It still runs before the SELECT, so the setting is in effect when the rows are read. The other data-access methods in the project use the same pattern and need the same switch so they stay consistent.